The backup sync fails when a source file is still held open by another process, because opening it for copying throws. Files the server rejects with a final answer also stay queued and are resent on every pass, even though the answer will never change. Both should be fixed.

Right now the fetch loop opens each file in sourceFolder with File.Open(filename, FileMode.Open). That defaults to read-write access and no sharing, so it fails whenever the producer still has the file open. I only need to read the source, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That lets the copy go ahead while another handle holds it for writing. The catch is that a file still being written may be copied part-way. I accept that, because a later fetch truncates and replaces the held copy.

On the send side, fi.Delete() runs only when SendFileToServerAsync returns InsertState.Success, so any other result keeps the file and retries it forever. SessionAlreadyExists, PolicyLimitExceeded and InsertLimitExceeded are final server verdicts, so I'll delete on those too. I'm listing them one by one rather than using "not a transient failure", so that any new or unknown state still defaults to keeping the file. Tests should cover copying a file locked for writing and check that each final state removes the file while other failures keep it.